The host that builds the main scene in code leaves out helpers the real scene carries. Escape does not quit, the hidden key sequences never fire, and the log viewer is missing, so the start's log lines cannot be listed. The built scene should hold all three, with each key sequence firing only when typed correctly and within its time limits, so these behaviours can be exercised and tested.

The Host scene builder currently creates the prefabs, theme, event system, camera, canvas and root objects, wires the root's loading bar and warner, and then activates them in a single loop. Nothing in code creates QuitOnEscape, the KceeHelper components or the Reporter with ReporterGUI. In the real scene they were placed by hand, so the built scene lacks them. What the key sequences trigger was wired in the scene, and no code records it. I can't reproduce that, so I give each KceeHelper a fresh, empty UnityEvent that tests can listen to. I create one KceeHelper per code from GetReadOnlyCode, GetIntegratorCode and GetStandardCode, each with timeKey 2 and timeCode 5, all on one object, following the existing pattern.

Each new object is created inactive and switched on in the shared activation loop, so its fields are set before any Awake or OnEnable runs. I place the reporter right after prefabsObject, ahead of the rest, so it wakes early and catches the start's log lines. A test should check several things. A wrong last key must not fire. The right sequence at a 0.3-second gap fires once. A gap of 2.5 seconds or 1.5 seconds must not fire again, because of the per-key limit and the total-code limit. The reporter's logs should come to contain "StartThread", and pressing Escape should set StandIn.QuitRequested.